The ticket counter cannot yet be used where the cashier session expects a device. It has no answers for the device operations: whether it is available, what text it shows for an item and amount, what each line of its screen says, how it resets or clears, whether its data source is reachable, what it is called, and which waiter it is working for. Without these it cannot sit in the device slot. It should act as a simple device built on the data it already keeps, with no settings screen of its own.

TicketCounter already keeps run state in fields: the current index, current and last amounts, total due, step count, change, pause and stop flags, a source path, the loaded flag, and an array of amounts with page sizes. The Overrides modifier on these operations means the base class declares them as overridable, probably MustOverride, so each needs an implementation here. I map each one onto that existing state and add nothing new. Availability is "loaded and no stop requested". The screen is the _amounts array, one formatted line per entry. Clearing the screen drops _amounts and _pageSizes. Resetting zeroes the counters and clears the change, pause and stop flags, but leaves the loaded data in place. The operator is the waiter passed to ShowWaiterInfo.

Edge cases. GetLineText returns an empty string when _amounts is Nothing or the index is out of range, because callers may ask for lines after a clear. ShowWaiterInfo ignores a null waiter. It reads Nombre through IsNull so a DBNull name does not throw. GetDisplayText treats a missing operator name as empty and trims, so with no name it returns just the N2 amount. CheckConnection treats an empty source path as connected and otherwise checks that the directory exists. ShowConfiguration returns False because the counter has no settings screen. The device name is simply the type name. When ClearScreen runs, or a forced refresh, I touch LastUpdate so any observer repaints. Whether anything reads LastUpdate this way still needs a look.

Tests should pin the line bounds (negative, equal to Length, and after a clear), availability flipping when a stop is requested, ResetDevice clearing the counters and flags while keeping _isLoaded, and display text with and without a waiter name.